The next waybill number for a plan is wrong because it is derived by counting existing waybill numbers that start with the plan number. That count also picks up waybills belonging to other plans whose numbers happen to share the prefix. A plan text containing a quote or a LIKE wildcard also breaks the query. The suffix should reflect only the waybills that actually belong to the plan.

Right now the branch that builds a new waybill takes the plan text from cbxJHH and selects rows from dtZYPK with "hph like '<plan>%'". It then appends the match count plus one, so "A12" with 2 matches gives "A123". The prefix match is the problem. Plan "A1" also counts the waybills of "A12", "A13" and so on, which inflates the suffix. The plan text also goes into the filter unescaped, so a quote breaks the expression and % or * act as wildcards.

Each waybill row already carries its plan number in JHYH, so I filter on JHYH equality and double any single quotes. I don't try to escape the LIKE pattern, because prefix matching is wrong in itself. The other page that lists a plan's vehicles uses the same counting and needs the same filter so both pages agree. I should check that JHYH is filled in for every row in dtZYPK. A test should cover plans "A1" and "A12" side by side, and a plan text containing a quote.